The permit-application business classes still work on the old record types. The one keyed by sqid takes and returns FzSqRecord, and its siblings use WsbaRecord, HkqyRecord and GmRecord. Those types no longer match the entities and data-access classes the project now uses, so these permit BLLs need to take and return the current entities for each department. Insert, load, list, update and delete must keep their behaviour, including APP_LOG entries when isLog is set, so callers and tests can drive every department through the same cycle.

Today this BLL is a thin static wrapper. Delete, Load, SelectList, Insert and Update each forward straight to FzSqRecordDAL, and the signatures use WELVIVO.JWBST.JWBSTEntity.FzSqRecord. It has no logic of its own. So the work is to retarget it at the entity MsjFzXzfysq and its data-access class MsjFzXzfysqDAL. The keyed methods stay keyed by sqid, and userid and isLog still pass through unchanged. I am keeping the method names and parameter order exactly as they are, because the new permit tests call these methods by name through reflection. Any rename would break that reflective lookup.

I could leave the old record types and map between them and the new entities. That would double the surface and drift over time. A straight retarget matches what the sibling BLLs are getting: MsjWjWsba, MsjHzHkqy and MsjZaJdhxpgmpz. One of them goes through HkqyDataAccess rather than a …DAL name. So I should confirm for each sibling that the data-access class it points at actually exists with matching static methods. I should also check that nothing else still references the FzSqRecord type, and that MsjFzXzfysq is mapped in NHibernate. The test asks the session factory for the entity's metadata and table name.

The tests should pin down several things through the BLL:
- SelectList keeps only rows with Enabled "1".
- An update to Xgr survives into a later request.
- Load returns null after a delete.
- Deleting a missing key returns error code -9994.
- Logged calls leave 新建, 修改 and 删除 in APP_LOG with the entity's table as the LogObject.